The compiler warns about local variables that are assigned but never used. This happens in the lookup method `find` and in several cell-render callbacks of the tree view: `RenderPrice`, `RenderShifar` and `RenderName`. The warnings clutter the build output and hide real problems. The dead values also suggest logic that does not exist. Please clean these up without changing behaviour: `find` should still return the same index, and the cells should still render exactly as they do now.

In `find`, a boolean `flag` is ORed with the same four-field comparison that sets `res=i`. Nothing ever reads it, and the method returns `res`, which starts at -1. The flag just duplicates the match condition. I could rewrite the loop to break early or to return through the flag, but that changes behaviour. The current code keeps the last matching index, not the first, so the least risky fix is to drop the flag and its assignment and leave the comparison alone.

In the three render callbacks, each one reads `model.GetValue(iter,1)` into `type` and then ignores it. The colour logic uses other columns and the check modes. A `GetValue` call on a `TreeModel` has no side effect that matters here, so removing the read is pure cleanup. It also saves a lookup on every cell redraw. I keep the comment and the foreground/background reset that follow it. Other render functions in the file probably follow the same pattern and deserve a quick look, but I only touch the ones whose variable is truly unused.

Nothing else should need to change, since these are locals. A test, if one exists, should check that `find` still returns -1 when nothing matches. It should also check that `find` returns the last matching row index when duplicates exist. Rendering can be checked by eye: the colours should look the same with each check mode on and off.